When changing the branch (filial) empties the shopping cart, the screen hangs. The "cart was emptied" alert appears, but the activity popup stays open and listeners waiting for the copy to finish are never told. Both should happen in that path too.

In the cart-copy flow, the branch that runs when products differ between branches only calls DisplayAlert. The popup opened earlier stays on the navigation stack, tracked by _lctPopAtivado and the local popAtivado. onCopyCompleted is never raised, so whatever subscribes to it probably keeps waiting. I'll mirror what the other paths presumably do. When popAtivado is set, I clear _lctPopAtivado and call PopupNavigation.Instance.PopAsync(true), then invoke onCopyCompleted, and only then show the alert. Dismissing the popup first keeps it from covering the alert. Guarding on popAtivado avoids popping a page that was never pushed.

The handler near the top also clears _lctPopAtivado and pops the popup, but returns true. Its comment says the popup is already closed, so reporting the event as handled seems wrong. I'll return false so the default behaviour continues. What that return value controls still needs a check against its caller. A test should cover a branch switch with incompatible products. It should check that the popup is gone, onCopyCompleted fires exactly once, and the alert still appears. It should also cover the case where no popup was opened.